Excluding compounds below the area threshold should use the threshold set for the sample being processed, not a single class-wide value. Also, this code should no longer depend on the external Qual libraries, since the project now defines its own types.

Right now the exclusion step compares each compound's NormArea against Sample.AreaThreshold. That is read through the type, so it is probably a static, and every sample is filtered against one shared number. I'll switch it to sample.AreaThreshold so each sample is judged against its own setting. For that to compile, AreaThreshold has to be an instance member on Sample; I still need to check where it is declared and set. The test is simple: two samples with different thresholds should each exclude only their own sub-threshold compounds.

The using directives for Qual, Qual.Common, Qual.Definitions and Qual.Forms go away. Sample, Compound and ReportCalculation now come from the EmissionCalculator namespace, and other files are already moving to ReportCalculation.Report and ReportCalculation.Exclude. I'll look through this file for anything else that still depends on those namespaces. The rest stays as it is: the comparison is strict, so a compound exactly at the threshold is kept, and Modified is still set to true even when nothing is excluded.